The cleaner job does not handle log folders whose subfolder holds only further folders and no files of its own. An old file sitting two levels down, such as under a tree folder that contains just another folder, is never cleaned out. Files past their folder's age limit should be removed at any depth, and only truly empty subfolders should be deleted.

Right now, when deleteSubFolder is set, the job treats a subfolder as empty if `subFolder.EnumerateFiles()` finds nothing. That call only sees files sitting directly in the subfolder. A folder that holds just another folder therefore counts as empty, and `subFolder.Delete()` is called on it. The plain, non-recursive Delete probably throws because the folder is not empty, so the old file further down is never reached. Only the empty-folder branch is at fault. The fix is to test the whole folder with `EnumerateFileSystemInfos()`, so a folder is only removed when it holds neither files nor folders. Any other folder then takes the path that, going by the intended comment, probably descends into it and applies the age limit there. Making the delete recursive would be the wrong fix: it would throw away young files sitting deeper down.

The existing test should keep its current expectations: the old file goes, the young file and the young file in a subfolder stay, the empty folder goes, and the zipped file goes. I'll extend it with a file 61 days old under log's v6tree\v6deep, where v6tree has no files of its own, and assert that this file is gone. I'll also rename the test to mention nested folders. Whether v6deep, once emptied, disappears in the same run is not something I want to pin down here.